The game code reads its reel sets, symbols, reels, rows, free-game types, bonuses, cheat windows and several coordinate and rollup ids as enums. Today these ids exist only as flat integer constants in the slot enums class. Typed enums are wanted, and their values must follow the constants so the two never drift apart.

The slot enums class today is a plain class. It holds flat constants such as REEL_SET_BASE and NUM_OF_VISIBLE_ROWS. Nothing gives callers the enum names they use for these ids. I want enums like REEL_SET_TYPE, SYMBOL_ID and ROW_ID to take their values straight from those constants, so there is one source of truth. The other way would be to copy numbers into enum literals, and those copies could silently drift.

I'm keeping the constants file as it is and making the class partial. The enums then go in a separate part of the same class, and they can name the constants without qualification. The only edit to this file is the partial keyword. The asset map, math model and celebrations classes get matching partial parts in other files. Those parts refer to constants here, for example COORDS_BB_Multi_Rect, so those classes probably need to be partial wherever they are declared too. That needs a look.

Two values need care. ROW_ID.LAST is NUM_OF_VISIBLE_ROWS - 1. REEL_ID.NUMBER_REELS depends on NUM_OF_REELS, and FIRST through EXTRA1 are hardcoded as 0 through 4, which only adds up if the game has five reels. A test should pin enum values against their constants, checking at least ITERATIONS_TALL, ROW_ID.LAST, REEL_ID.NUMBER_REELS and the symbol ids.